The event team edit screen breaks in two situations. First, when the team reply has no teams, either as an empty list or with the list missing, the single placeholder page should still work: the left and right arrows, auto edit and the back button must not throw. Second, after flags are changed in a card's detail view and the slot reloads, the slot must act on the card it now shows. An emptied slot's long press should open nothing, and a refilled slot's tap must send that card as the previous member, not a stale one.

The deck list setup checks `deckList.deck_list.Count <= 0 || deckList.deck_list == null`. That reads Count before the null test, so a reply without a deck list throws before the placeholder page is built. Even with an empty list, later code assumes at least one deck. The centering callback indexes `deck_list[deckIndex]` for the total power label. The left arrow and the wrap-around in the pager set `deckIndex` to `Count - 1`, which is -1 for an empty list. The auto edit handler sets `event_deck_id` to 0 and then carries on indexing the list.

I'd rather not scatter null checks everywhere. I'll swap the order of the condition and, when the list is missing, store an empty list, so the pager, arrows and auto edit only ever see an empty list. After that come three fixes. Guard the power label on Count. Clamp the index with `Mathf.Max(..., 0)`. Return from auto edit when there is no team to fill. Auto edit also should count a slot whose `u_card_collect_id` is 0 as empty. The placeholder page's slot is initialized with `Initialize(null, 0, 1)`. I think that last argument should be 0 for the empty page, though its exact meaning still needs a look.

In the slot controller, the tap handler is added once but reads the `card` captured at the first Initialize. When the detail reload calls Initialize again, the tap still sends the old id. The long tap handler already reads the `cardData` field, but it dereferences it with no check, so an emptied slot throws. Both handlers should read `cardData` and treat a null card or a zero id as empty. For the tap, that means sending 0. For the long tap, it means returning early. I'm not re-subscribing the handlers because they are deliberately attached only once.

For tests, I'll add a helper that rewrites the first slot of the first team in `deck_edit_top.json`. In the existing detail test, I'll empty that slot, call `OnChangeFlags`, long-press it, and assert that no exception is logged. Then I'll refill it with the second card from `deck_edit_card_list.json`, tap it, and swap in 505. The request must carry `event_deck_id=11&prev_card_collect_id=506`. A new theory will cover both a missing list and an empty one by tapping the arrows, auto edit and back.